On the trade waste docket screen, two things go wrong. Editing a record and then clicking Next or Previous does not reliably save the edits to the record being left. New dockets also get a docket number that is not based on the key the record actually receives. Both should behave correctly.

Today InfoNextButtonClicked loads the target record with LoadComponents and only afterwards, in the later block, checks for the EDIT action state and calls base.DefaultUpdateRule(). The save therefore runs after the other record is already loaded, so the user's edits to the record they left are probably not what gets written. InfoPreviousButtonClicked has no save step at all. I plan to call this.DefaultUpdateRule() in both handlers, while the state is EDIT and before LoadComponents. If that succeeds the move goes ahead. The later EDIT branch then only covers a refused save, and I will reword its comment to say so.

For new dockets, the save path builds DocketNumber from Facility.ShortCode plus AccountTradeWasteKey. That runs in the branch where the key is still 1 or less, so the number cannot be the real key. I will add a read-only NextAccountTradeWasteKey to the class and to IAccountTradeWaste. It reads seq + 1 from sqlite_sequence. One point still needs a look: the row may be missing if AccountTradeWaste has never had an insert.

The tests should check two things. Edit a record, change ebArea, and click Next; the Area of record 2 must persist. After two new saves, the docket numbers for keys above 3 must come back in key order as expected.